When a level starts with no object tagged "Player", the UFO enemy throws errors instead of waiting. It should sit idle without errors until a player car appears, and then acquire that car as its target and chase it normally. Error-free play matters on levels where the car spawns late.

When target is null, ufoAI logs "target missing" and then calls GameObject.FindWithTag("Player").transform without checking the result. If no Player-tagged object exists yet, FindWithTag returns null and the .transform access throws every frame. Even if that did not throw, the code further down would run with a null target. ShootPlayer also reads target.position unguarded. It probably runs from a timer or invoke rather than only from the update path, so it needs its own check.

I will call FindWithTag first, assign target only when it returns an object, and return early while target is still null. This retries each frame, so the UFO picks up the car once it gets tagged. I will also add target == null to ShootPlayer's early-return condition. A test on the moon level should start with the car untagged and Score.target cleared, wait, then retag it "Player". It should assert that there are no errors and that the ufoAI's target is the car's transform.